The alliance-battle join-state panel still addresses its data source and itself through the old integer casts of the data-operation and UI-reference enums. Other panels in this area are moving to a single shared registry of data and panel ids, and a panel left on the old scheme risks subscribing, sending its operation or hiding itself under an id the data and UI layers no longer recognise. This panel should use the same shared ids as its siblings so its change subscription, its join-state request and its close action keep working together.

Today the panel builds every data message from (int)LJEDataOperationType.AllianceBattleData. That covers adding the OnDataChange handler on PanelShow, sending the OPAllianceBattleChangeJoinState operation with the CharId taken from LJUIDataAllianceBattle, and removing the handler in Close. Close then hides the panel via (byte)LJEUIReference.AllianceBattleBackupPersonListDetails. The sibling alliance-battle panels are switching to LJDataGlobal.IdDtAllianceBattle and LJUIGlobal ids, so the old enum values are probably on their way out as routing keys, and this file has to follow.

I'll replace each cast with LJDataGlobal.IdDtAllianceBattle and hide the panel through an LJUIGlobal id. I won't keep a mix of old and new keys. The handler is added on every show and removed only in Close, so the add and the delete must use the same key, or a stale OnDataChange stays registered after the panel is gone. One sibling's Close actually called AddChangeHandler where it meant DelChangeHandler, which is fixed alongside this. This file already pairs add with delete correctly, so I only change the keys. The hide id is the step I'm least sure of. The new name I'm using, IdAllianceBattleSingUp, does not obviously match the old BackupPersonListDetails reference. I still need to confirm it is the id this panel is registered under, or Close will hide the wrong panel or none at all.

A test should open the panel, trigger a join-state change, and check three things: the operation reaches the alliance-battle data, OnDataChange fires, and after Close neither a further data change reaches the handler nor the panel stays visible. Any remaining references to the old enum values in other files still need a sweep.